Port-candidate side checks use two unreadable method names, Sjk() and njF(). Anyone reading the edge-direction logic has to guess which one means the top side and which the bottom. Callers should be able to read these checks as plain "is on top side" and "is on bottom side" wherever candidates are inspected.

In this file, the first loop over candidates.IoN returns the neutral direction e7ou.P7ox as soon as a candidate is neither Sjk() nor njF(). The later helper returns L7oM or d7oR from the candidate side and isSource, with the two sides giving opposite results. Which call means top and which means bottom shows only from the branch logic. The same pair appears in several other places: same-layer port contexts, reversal checks, and the port-offset restriction test. So the rename has to cover all of them, not just this file. I'm turning the calls into the properties IsOnTopSide (for Sjk) and IsOnBottomSide (for njF) rather than adding aliases beside the old methods, so only one name remains.

The mapping must keep every branch exactly as it is. It is easy to swap them, because in the helper the bottom case negates isSource. A test should pin that top-side sources and bottom-side targets give the same direction, that the reverse pairing gives the other direction, and that a candidate on neither side falls back to P7ox.